Several schema record classes declare their created-when property as a string and their modified-by property as a DateTime. Every other record uses the reverse, as the names suggest. Tables built from these classes end up with the wrong column types. The creation time and the modifying user id should carry their proper types in every record.

In this record, AGC_CREATEDWHEN is typed as string and AGC_MODIFIEDBY as DateTime, and the doc comment presents this as deliberate. Sibling classes such as SI_AUTOTEXT, SI_CC_DEFINATION and the two SUPBT records have the same swap. SI_AUTOTEXT's comment warns that mapping must follow the declared types rather than the names. Anything that builds DataTable columns from property types, such as Utilities.LinqToDataTable, probably produces a DateTime column for a user id and a string column for a timestamp. I could keep documenting the oddity and convert at each mapping site, but that spreads the workaround everywhere. Fixing the declarations so they match the names, and matching AGC_MODIFIEDWHEN, is cleaner.

The comments need rewriting so they describe the corrected pattern. The SUPBT class says its members stay the same as in SI_SUPPLIERBILLTRACK, so both SUPBT classes change together. Callers that assign strings to the created-when field or dates to modified-by will stop compiling, and they still need a look. A test should build a table from one of these records and check that the modified-by column is a string and the created-when column is a DateTime.